The media player's "add file" dialog only lets me pick one video at a time, and only the first chosen file is added. I want to select several files at once and have them all added to the playlist. Also, rebuilding the playlist currently destroys the totals row, so that row should survive.

The open-file handler calls StandaloneFileBrowser.OpenFilePanelAsync with multiselect set to false. OnFilesSelected then logs and adds only files[0].Name. That fails when the list is empty, which is probably what comes back on cancel, and it throws if the callback receives null. I'll turn multiselect on and loop over every returned item, calling AddMedia for each. I'll treat a null list as empty so that cancelling adds nothing and doesn't throw. The debug log goes away because it only ever described one file.

The playlist clear loop destroys every child of _transformPlayList. The totals row is one of those children, but AddPlaylistSummary reuses _playlistTotal instead of recreating it. So after a rebuild it would point at a destroyed object. I'll skip that child when _playlistTotal is set and keep destroying the rest.

Tests should check three things. Adding two files in one callback gives two media entries. A null or empty selection adds nothing. The totals row is still present and valid after the playlist is rebuilt.